On Mono, logging categories that are switched on in the logging dialog do not round-trip. The names get garbled to "NONE, System", so the config keys and the log line prefixes are wrong. The dialog also cannot be reached from the main window's menus. Each category should be stored, reloaded and written under its own plain name, and the dialog should open from the menu.

Right now the logger and its dialog build three strings with `category.ToString()`. One is the prefix it writes before each message. The other two are the config key under `LoggingPath` when it reads the active set, and the key the dialog writes when it saves. The comment I am adding records what goes wrong: Mono writes a flag with a zero-valued alias as "NONE, System". So the key that gets stored is not the one the user expects, and the log prefix is not the category name. `Enum.GetName` returns the single declared name, so I use it in the logger's key lookup and in the dialog's save. The dialog's checked list also needs a Format handler so it shows the same names. For the prefix I keep `ToString()` as a fallback in case `GetName` returns null for a combined value.

A test should switch on DynLayout in the dialog and press OK. It then checks that "/config/ConfigManager/Logging/DynLayout" is true, and that the log file contains "DynLayout: " followed by a marker. The writer needs AutoFlush so the file can be read while the program runs. I also wire Items.logging and Items.ToolsLogging to show the viewer.